In the RTF editor, typing a font name into the font-name box, instead of picking one from the list, fails. The selected text should take the typed font family. Typed names are a normal way to choose a font, so this case must work.

The font-name handler builds the new FontFamily from zmButFontName.SelectedItem.ToString(). When the user types a name rather than picking an entry, SelectedItem is null. The call then throws, and the catch shows a MessageBox instead of applying the font. The text the user typed lives in zmButFontName.Text, so I read the name from there. That covers both cases, because choosing an item also sets Text. I keep the existing try/catch, so a name that FontFamily rejects still ends in the message box.

The test in this file puts an RtfEditor on a form, inserts "hello" and selects it. It sets SelectedIndex to -1 and writes FontFamily.GenericMonospace.Name into the combo's inner "textbox_ctrl" TextBox. It then asserts three things: SelectedItem is really null, the UiDriver recorded no messages, and SelectionFont's family matches the typed name. The test probably relies on changing the inner text firing the same handler, which still needs a check.